The poker tournament setting save logic no longer builds: its calls to the base `OnSave` pass the flag by the name `replaceSetting`, and that parameter name no longer matches. The calls need to compile again while passing the same true/false values in each path.

Today the logic calls `OnSave(replaceSetting: true)` on the normal path, right after raising `OnSaveSetting` with the old and new setting. When the ante check fails, it calls `OnSave(replaceSetting: false)`. The comment there says the setting is still saved without replacing the old one, then an ante error message is shown. Elsewhere, `OnSave` is now fed a plain outcome, such as `cashoutLimits.IsLoaded` in the cashier limits code and an `isSaved` flag in the percents form. So the base parameter is probably no longer called `replaceSetting`, and the named argument breaks the build. A sibling tournament setting class makes the same calls and needs the same fix.

The smallest fix is to pass the flag positionally. That keeps exactly the values each path passes now, true after raising `OnSaveSetting` and false on the ante error. I am not renaming anything in the base here. Whether `false` on the ante path still carries the meaning the comment describes under the base's current parameter still needs a look in the base class. A test should pin that a normal save raises `OnSaveSetting` with old and new settings and passes true. It should also pin that the ante error path does not raise `OnSaveSetting`, passes false, and shows the ante message.